When the selection timer runs out and every living hero is stunned, the automatic pick has no hero to choose from and cannot proceed. The turn should still pass cleanly in that case, with no hero selected. That way the game does not stall or break.

On timeout the Timer builds the aliveHeroCards list of heroes that can fight. It then calls Random.Range(0, aliveHeroCards.Count) and indexes straight into the list. When every hero is stunned the list is presumably empty, so indexing throws. Nothing after it runs: the hero is never set, no card data goes to the opponent, and the code that follows, including the 750 ms selection lock, is skipped. I'll guard only the pick, the SetPlayerHeroCard call, the slot selection and PassOpponentSelectedHeroCardData behind a count check. The rest of the timeout path then runs either way. I'm not going to bail out early, because that would skip the turn-passing logic too, and passing the turn is exactly what's wanted.

In the turn tests I'll stun every hero in playerCardManager.heroCards and force a timeout. The test should assert that CombatManager.GetPlayerHeroCard() stays null. After that it clears the debuffs, has the opponent pass the turn back, and waits for it to be my turn again. This shows the game keeps flowing, and it puts things back as they were for the existing live-hero timeout check that follows.